Several of the admin settings tests run the same scenario twice in a loop. The admin test adds two admins where one proves the point. The config test saves twice, and the second save is really there to put the shipped config.xml back. The items test adds a second row only to check that it shows up. The duplicates make the tests slower, leave more rows behind, and hide the one thing the config loop is really for. Each test should check its behaviour once, and the config test should plainly restore the default title when it is done.

Right now AddedAdminsSignInAndChangePassword loops over two generated names. For each one it submits adminAdd.aspx, checks the success alert, signs in with "p1", changes the password through adminMod.aspx?id=…, and checks that "p1" no longer works while "p2" returns the same id. The second pass adds no coverage, because both names are fresh random strings and travel the same path. It only doubles the HTTP round trips and leaves one more admin row behind. I'll keep the same steps with a single name "a" + Uid(). The final check, that adminMng.aspx still links the built-in admin with id=1, stays as it is.

ConfigIsSavedAndWrittenToXml is subtler. It loops over a random title and then the literal "网上商城", running the full set of assertions both times: the alert, the value echoed on config.aspx, and the <titleDefault> element in /xml/config.xml. The second pass is really cleanup. It puts the shipped title back so that other tests and pages reading config.xml see the default. Written as a loop, that intent is invisible, and a reader could easily "simplify" it away and leave the xml with a random title. I'll pull the long form submission into a small static SaveConfig(Web, string) helper. The test will save the random title, assert on it, and then call SaveConfig again with "网上商城" under a comment that says it restores the shipped file.

I considered keeping the assertions on the restore call as well. They would only prove the same save path twice, so the restore becomes a bare call. One consequence: if an assertion on the random title fails, the restore never runs and config.xml keeps the test title. The loop had the same weakness, since a failure on the first iteration also skipped the second, so nothing gets worse. A try/finally would be stricter, but I'll leave it as a plain trailing call to match how the rest of these tests clean up.

ItemsAreAddedListedAndEdited is a theory over list/mod page pairs, with payType as one case. It adds items a and b with "1.5" and chkUse on, checks "添加成功" each time, checks that an empty name gives "添加失败";history.go(-1), and then reads the id of a from the list page. The only use of b is one Assert.Contains(">" + b + "<") on that list HTML. The regex lookup of a already proves that a newly added item is listed, so b is redundant. I'll add only a and drop that assertion. The edit step, renaming to a + "x" with "2" and expecting "修改成功" without history.go(-1), stays unchanged, and so does whatever follows it in the test.

Alongside this pass, other suites are being trimmed the same way. The empty-page checks for the order pages and for DownloadType.aspx go away, and the download suite's header comment is updated to match. The link-exchange theory stops hard-coding listing HTML. It fetches the matching URL from the local link service and asserts that the page contains exactly what the service returned. Those changes live in their own files. Here I only need to keep the settings file compiling, which means the new helper must take the same Web type that Web.Admin() returns.

After the edit, the tests should still pin down the same behaviour. A new admin can sign in, and after a password change the old password is refused while the new one maps to the same id. A saved title appears both in the form and in config.xml, and config.xml ends up with the default title again. A valid item is added and listed, an empty name is rejected, and an edit succeeds. Dropping the duplicates loses none of these checks.